In the library editor, if I move an entry out of a library, save, then move the same entry back and save again, the entry is not picked up from the library I loaded. The second file does not match the original library. Moving an entry back should find it among the loaded entries again, so the re-saved library holds exactly the original entries.

When the library is saved, the code builds a new library from the names in the loaded list. For each name it looks in m_lib with FindIndex and uses m_lib.Take(n) if the name is there. Otherwise it deserializes name + ".xml" from m_strUserDataPath. It then sets m_lib to the new library and saves that. So after a save, m_lib holds only what was written. An entry moved out before that save is no longer in m_lib. When it is moved back, the lookup falls through to the user-data folder, where an entry that only ever lived in the loaded library probably has no file. The fix is to keep m_lib as the loaded library and call Save on the freshly built one, leaving m_lib alone. I want to check what Take does to m_lib. If it removes the entry, a later save could still lose it.

The existing test already moves "water" out and saves a file holding only "other". I extend it: select "water" in the available list, press ">>", save to a third file, then close. The new assertion compares that file's items with the original library's items. Both sides are turned into ToString values and sorted, so order does not matter. This shows the put-back entry round-trips unchanged.